Add-ins need a public way to learn the application's short name and the active tool, to read which ribbon tab is showing and switch to another by its ID, and to find the nearest ancestor of a given type for an element. Today these are reachable only through internal types, so add-in code cannot do these ordinary UI tasks without depending on internals.

The static class in ArcGIS.Desktop.Framework already wraps a few conveniences, such as opening an address through Process.Start with UseShellExecute. It says nothing about the application's name, the current tool or the ribbon, even though Model has AppShortName and CurrentTool, FrameworkWindow.Current exposes NewRibbon, and UIHelper.FindAncestor exists in the internal utilities namespace. I plan thin public wrappers that forward to these, not new copies of the logic. That way one implementation stays in charge. I still need to check that each of those members can be reached from this class.

The tabs need more care. A tab built from the configuration probably keeps its ID in Tag, and sometimes only in Name. So ActiveTab reads SelectedTabItem.Tag as a string and falls back to Name. ActivateTab looks through ribbon.Items and compares the ID against either one. When there is no window, no ribbon, or the ID is null or empty, ActivateTab returns quietly and does nothing; ActiveTab gives null when there is no window. An unknown ID also leaves the selection unchanged. Items that are not RibbonTabItem are skipped. Tests should check that ActivateTab followed by ActiveTab gives back the same ID, whether the ID is in Tag or only in Name. They should also cover an unknown ID and the case where no window exists.